The scene tests' doc comments and inline comments open with issue-tracker references such as "Issue 14 job 8:", "Issue 76:" or "Issue 50 item 6:". These read as a history of how each test came to exist. They do not say what the test checks. A reader has to skip the prefix to reach the behaviour, and it goes stale once the tracker changes. Strip these references so that each comment starts with the behaviour it pins down. The wording about the behaviour itself should stay as it is, and this applies across every test file that carries such prefixes.

The class-level summary of SectionZoneJobsTests opens with "Issue 14 jobs 2, 6, 8, 11 and 12". Each test's summary then repeats its own piece: "Issue 14 job 8:" on the section toggle test, "Issue 14 job 12:" on the F focus test, "Issue 14 job 11:" on the selection-set test, "Issue 14 job 6, issue 29:" on the path tool test, "Issue 76:" on the sloped ribbon test, "Issue 14 job 6:" on the polygon zone test and "Issue 14 job 2:" on the inspector rename test. The rest of each comment already describes the behaviour fully. For example, it says that the toggle starts placing the plane, a click cuts the scene, and turning it off clears the cut. So the prefixes add no information about the code.

These references are a problem for three reasons. They tie the test text to an external numbering that a reader of the source cannot resolve. Some of them combine several tickets awkwardly, as "Issue 14 job 6, issue 29" does. They make most summaries start mid-sentence after a colon. The test names are already long, descriptive sentences, so the comments should match that style and state behaviour only.

I considered moving the references somewhere else, such as a trait attribute or a trailing note, instead of deleting them. That would keep the coupling to the tracker in a different form, and nothing in these tests uses them. Plain removal is the simpler route. After removal, each sentence needs its first word capitalised: "The toolbar's…", "F turns…", "A part picked…", "The paths window's…", "A path that…", "The polygon zone's…", "The selection inspector's…". For the class summary, "In the project scene as the start builds it:" still reads as a sentence, so I keep it and drop only the reference before it.

Some cases need care. A few comments cite an issue in the middle of the text rather than at the start. One of these is in OfflineTestingTests, where "Issue 59 item 5:" follows a full stop inside the summary. Removing it has to leave a clean sentence boundary. Inline "//" comments in ProgrammeSceneTests carry the same prefixes, such as "Issue 56:" and "Issue 40:", and should be treated the same way. I have to be careful not to touch test data that only looks like an issue reference. ProgrammeSceneTests uses the string "j12a plan, first issue", and that must stay. The same goes for identifiers such as "t40d.testing@example.com" and "t50f Dredge", which are fixtures, not comments. Line wrapping may loosen a little where a prefix is removed from a line. I leave the continuation lines as they are rather than reflowing paragraphs.

The same cleanup applies to ZoneShapeTests, OfflineTestingTests and ProgrammeSceneTests. It probably applies to other test files too, so I should search the test project for comments matching "Issue <number>" and handle every hit in one pass. That keeps the style consistent and avoids leaving half the suite in the old form.

No behaviour changes. Method names, attributes and assertions stay exactly the same, so there is no new test to write. The check is that the suite still builds and runs unchanged. I will also do a final search to confirm that no "Issue N" reference remains in the test comments.